The VerificationPhotoDetailType values are changing from the old uppercase members (PHOTO, NEARBYADDRESS, GPSCAPTURE) to signature, capture and capture-location photos. The photo URL converter still switches on the old names, so it has to be brought in line or it stops working. Blob-backed images and location map images should keep resolving correctly.

The converter switches on _verificationPhotoDetail.Type. For PHOTO and NEARBYADDRESS it prefixes PhotoUrl with AppSettingsManager.Instance.AppSettings.BaseBlobEndpoint. For GPSCAPTURE it treats PhotoUrl as a location and builds a map query with a "color:red|" marker parameter. The enum is being renamed elsewhere, so these case labels must follow. I map the two blob-backed kinds, SignaturePhoto and CapturePhoto, onto the shared prefixing branch. CaptureLocationPhoto goes to the map branch. I also update the comments so they describe the new kinds and don't mention old names.

One thing to check is whether the old-to-new mapping is really one-to-one. If the enum gains a member with no case here, _result stays empty. I should look at the new enum definition and any other switches or persisted values that use the old names. A test should cover each of the three types: the first two should give the blob endpoint followed by the path, and the location type should put the location into the red marker parameter.